The hatch properties on our drawing entities (style, style type and pitch) look up style data through a process-wide static hatch style table. Each application instance should own its hatch style definitions, and the entities belonging to it should resolve default pitches, style types and nearest style IDs against that instance's table. Today an entity can disagree with the styles its application actually has loaded. The entities' hatch properties should consult the application's own table. How they behave (pitch resets, the fallback for an unset pitch, nearest-style matching) should stay exactly as it is.

In this entity the hatch properties call the static HatchStyles helpers directly. The HatchStyle setter backs up the entity and then resets HatchPitch to GetHatchPitch for the new style. The HatchStyleType getter maps the stored ID through GetHatchStyleType. Its setter picks GetNearID(value, HatchPitch) and refills the pitch only when it is below 0.1. The HatchPitch getter treats a stored pitch under 0.1 as unset and falls back to the style default. Its setter stores the value and re-chooses the style with GetNearID. All of these go to one global table, which is the problem once the hatch style definitions become per-application.

The fix is to route every one of these lookups through the application's hatch style instance, Application.HatchStyles. I only change the receiver and leave the surrounding logic alone: the 0.1 thresholds, the Backup calls, the equality checks before changing the style, and the GC.KeepAlive calls all stay where they are. I could give the entity a reference to its own table instead. But the same pattern repeats across the circle, rectangle, cylinder and other entity classes, so one uniform access point keeps the edits mechanical and consistent. Any entity class I skip would silently keep using the old static path, so I need to grep the whole project for remaining bare HatchStyles calls. I also still need to check how Application exposes the table and when it is initialized relative to entity use.

Tests should pin down that behavior is unchanged against the application's table. Setting HatchStyle should reset the pitch to that style's pitch. Reading HatchPitch with a stored value below 0.1 should return the style default. Setting HatchStyleType should select the nearest ID for the current pitch. Setting HatchPitch should re-pick the nearest style of the same type.